Clicking search in the paper manager shows "按您的查询条件没有找到相关的试卷，请确认查询条件！" whenever anything goes wrong, even when the real cause is a failure unrelated to the search terms. Users get misleading advice. Real failures should be reported as failures and include the actual error message.

In BtnSearch_Click, the call to Columns.View.RefreshView with the paper name, content and founder sits inside a bare catch. Every exception ends up as the same "no papers found, check your conditions" message. That includes a null Columns or Columns.View, and whatever RefreshView itself throws. The existing comment already says this. A search that matches nothing probably does not throw at all. It most likely just leaves the list empty, so that message is wrong in exactly the cases where it appears.

I'll catch Exception and show a "查询试卷失败" message with error.Message appended. That leaves the empty-list result as the only sign of no matches, and I'll update the comment to say so. I'm leaving the control flow around RefreshView alone. A test should check two things: forcing Columns or Columns.View to null gives a failure message that contains the exception text, and a search with no hits raises no dialog.